Like-counting and tip-target goals should belong only to the first map. Today the second map's levels also get them on the same level pattern, including its first levels that each introduce a single special guest. Those introduction levels should play as plain levels, with the special guest as their whole point.

Where the quest data is built, each level's LikeMode is set when n % 10 == 5 and its TipValue is 10 when n % 10 == 8, for every map and mode alike. So the second map also gets like and tip levels on the same pattern. That can overlap the levels at the start of the second map (25, 26, ...), which each list one special guest and exist to introduce that guest. A like or tip goal there changes how the level plays and what it asks of the player. The fix is to also require map == 0 for both flags. I'm not adding a separate per-map table because the loop already has map in scope, so the condition stays local. HPLimit, Locked and the star scores don't change. I'll update the summary comment so it says which map carries these goals.

Tests that look at second-map levels probably shift with this. The Avenger test at level 25 now expects 6 burgers instead of 8, with a comment that ties the count to his unlock at level 11. I should check whether other tests relied on like or tip behaviour outside the first map. A test should pin down that no second-map level has LikeMode set or a nonzero TipValue, while the first map keeps both.